The leading-line support builder and the other support builder each work out the support's position in IFC coordinates by hand. Each one takes the first mesh's PT0, converts it with GPS, the CII shifts and convToMM, turns the axes according to northDir, derives the pipe's plan direction and adds the east, north and elevation shifts. The two copies already differ in wording and layout, and any fix to the axis mapping or to the shifts has to be made twice. Both builders should get the position and direction from one shared source, so they cannot drift apart.

Right now CreateSupport_LeadingLine takes supp_3D.V3Ds.First(), which throws when V3Ds is empty. It builds a model point from PT0 divided by EL_PRITERO.GPS, subtracts the CII_COOR_TBL shifts and scales by convToMM. Then it maps that point to IFC: with "-Z" the model (x, y, z) becomes (x, -z, y), and with any other value it becomes (-z, -x, y). It takes COOR_VH with the vertical part dropped as the direction, and adds the Options_IFC East, North and EL shifts when any of them is non-zero. The other builder does the same steps with its own copy of the code. Its comment even says "same axis turn and shifts as the leading line", which only stays true as long as someone keeps both copies in step.

I'll move this into one private static helper in the class that holds the other builder. It returns ptIFC and hands back vecIFC through an out parameter, and the leading-line builder calls it as well. An out parameter fits better than a tuple or a small struct here: both callers already use a local called vecIFC and go on to normalize it themselves, so the call can stand where the old block stood. The helper does not normalize the vector. The leading line has its own zero-vector guard, and the other builder falls back to (1, 0, 0), so that choice stays with each caller. The helper keeps the First() behaviour, the rule that only the first mesh's PT0 counts, the worked example and the axis comments. The shifts are still applied after the axis swap.

A test should pin both northDir branches with a known PT0 and COOR_VH. One case should have non-zero Options_IFC shifts, to check they land on the east, north and elevation axes. Another should check that the returned vector keeps its length and is not normalized. Both builders should give the same point for the same support.